The PJP service reports success even when nothing happens. Adding an expense line that duplicates an existing date and route still says "Added Successfully." Re-submitting a plan that is already submitted still says it was submitted, shows an empty request number and sends the submission mail again. Approving, disapproving or cancelling a plan reports success even when the user may not act on it, such as someone who is not the plan's RM, or when the plan is already decided. Each of these calls should report failure with a clear message and a false Status whenever the database made no change.

Right now every PJP action in this class sets a success message and `Status = true` once its input checks pass, whatever the database did. The add-line path already has a `ReturnValue` from the stored procedure in scope, but it ignores it and always says "Added Successfully." The submit path reads `ReqNo` from `_arrPara[1]` and `ReturnValue` from `_arrPara[4]`. It passes `ReturnValue` to `MailBody` but never tests it, so it always mails and always returns "Request Submitted Successfully. Your Request No. " plus whatever `ReqNo` holds. Cancel, approve and disapprove all call `[dbo].[PJP_ApproveDis_Update]` through `DataAccess.ExecuteDMLQuery`, throw the result away, and report success.

The cause is the same in each case: the stored procedures already refuse the bad cases, and the plan rows stay unchanged, but the C# layer never asks whether anything happened. Clients then believe a duplicate line was added, that an unauthorised approval went through, or that a decided plan was cancelled. The repeated submission mail is the worst of these because people actually receive it.

I want to use whatever signal each call already gives rather than add new pre-checks in C#. Checking in C# would mean duplicating the procedures' rules, such as who the RM is and whether the plan is already decided. For the add path I treat `ReturnValue == "1"` as success and anything else as "Not Added.". For submit I treat `Convert.ToInt32(ReturnValue) > 0` as success. Only then do I call `MailBody` and build the message with the request number. Otherwise I return "Request Not Submitted." and send no mail. Moving the mail inside the success branch matters as much as the flag does.

For the three decision calls I test the value `ExecuteDMLQuery` returns, which is probably the affected-row count, and require it to be greater than zero. I also add a sixth parameter with `ParameterDirection.ReturnValue` so the procedure's return code is captured, while the branch itself still rests on the row count. I still need to confirm that `PJP_ApproveDis_Update` touches no rows in its refusal cases and that `ExecuteDMLQuery` returns the count rather than something else. The failure messages are "Not Cancelled.", "Not Approved." and "Not Disapproved.". The gate pass service gets the same treatment: `UpdateDetails` starts returning the row count, and its approve path branches on it.

One edge case is `Convert.ToInt32` on an empty or null output value. It would throw rather than fall into the else branch, so I need to look at what the surrounding catch block does with that. The add path compares strings, so a return value formatted as anything other than exactly "1" counts as failure. That seems acceptable as long as the procedure only ever returns 1 on success.

The tests should pin down each refusal as a `(Status, Message)` pair. Adding a repeated date and route should give `(false, "Not Added.")` and leave the list count at 2. Re-submitting an already submitted plan should give `(false, "Request Not Submitted.")`, and no new "PJP Submission" row should appear in `Mails_Details` after the last mail id. Arjun approving a plan whose RM is Meena should give `(false, "Not Approved.")` with `Approver1_Status` still 0. Cancelling an already approved plan should give `(false, "Not Cancelled.")`. The normal approve, disapprove and cancel calls must keep their existing success messages, so the happy paths are protected too.